When the EtherCAT bus has more than one slave, the device list built from the master is wrong. Every entry reports the first slave's slave id and fixed address, so devices further down the chain cannot be told apart or addressed. Several calls into the .NET master interop also use enum types and values that do not fit what the interop expects: the pass-through status check, the minimal master timer job, and the requested master state. Each device should report its own identity, and these calls should use the interop's own types.

The device loop runs `NumDevices` times, but each pass sets `AutoIncAddress` to 0. `GetSlaveIdAtPosition` therefore always resolves the first slave on the ring. `GetSlaveFixedAddr` is also called with a literal 0 instead of the id that was just looked up. Every `EtherCATDeviceInfoClass` ends up describing the same slave. EtherCAT auto-increment addressing counts downward from 0 along the chain, so position x has address 0 − x. I'll compute that and cast it to `ushort`, which wraps the negative values the way the address field expects. Then I'll ask for the fixed address by the resolved `SlaveId`, not by position. The first device still gets address 0, so a single-slave bus behaves exactly as before. The PREOP raise that follows for CoE access is left alone.

The other three calls are type mismatches with the interop. `PassThroughSrvGetStatus` returns a `DN_EC_PTS_STATE`, and the state that should trigger the extra 20 ms back-off is `ePtsStateRunningEnabled`, not `EC_PTS_COPYING`. The minimal timer job should come from `DN_EC_T_USER_JOB`. `SendAcycFrames` stays on `ECUserJob`, which is odd, so I want to check the `ExecJob` overloads before assuming both forms are fine. `SetMasterState` should receive a `DN_EC_T_STATE`. A cast from our `eMASTER_STATE` only works if the numeric values of the two enums line up, so that needs a check against the interop definition. Mapping each member explicitly is the alternative if they differ.

A test against the simulated master with several slaves should check three things. Each enumerated device gets a distinct `SlaveId`. Its `FixedAddress` matches that slave. `AutoIncAddress` runs 0, 0xFFFF, 0xFFFE and so on. The single-slave case should also be checked, to confirm it is unchanged.